When a player ends a turn holding more than 10 gems, the automatic discard step can break the game. If the first face-up card slot is empty, it crashes even when other slots still hold cards. If every colour the player holds is at or below the cost of the cheapest target card while the total is still above 10, the discard loop never pays anything and never ends, which freezes the game. Automatic discarding should always bring the player down to 10 gems. Where it can, it should still keep the gems the target card needs.

PlayerAutoPullStones first picks a target card. It starts from showCards[0] and then scans showCards for the card needing the fewest gems. It then cycles through indices 15 to 19 (white, blue, green, red, brown) and calls PayStone for a colour only if the player holds more of it than the target card costs and more than zero. The loop runs while allStoneNum() is above 10. There are two faults. Reading showCards[0] and later calling GetComponent on it throws when that slot is null, even if later slots are filled. And the cost guard can reject every colour on a full cycle. When that happens nothing changes, the loop condition stays true, and the loop spins forever.

For the first fault, I want the starting target to be the first non-null entry, which System.Array.Find gives me directly. The scan that follows already skips nulls. If every slot is empty, theCard stays null, so I only read the card's bean when one exists. Otherwise I use a fresh CardBean as the cost reference. Its colour costs are probably zero, so every colour the player holds would count as surplus. That is worth a quick check against CardBean's defaults.

For the loop, I could drop the cost guard entirely, but that throws away the point of keeping gems for a card the player could buy. I could also compute an exact discard plan up front, but that is a larger rewrite of code that otherwise works. Instead I keep the guarded behaviour as the first preference. I record the gem total at the start of each full cycle, and when the index wraps back to 15 I compare. If a whole cycle paid nothing, a flag turns on that drops the cost condition for all later cycles. The check against zero stays, so no colour goes negative. Once the flag is set it stays set.

This only ends the loop if PayStone really lowers allStoneNum(). I also need to confirm whether allStoneNum() counts anything that indices 15 to 19 never discard, such as a gold or joker gem. If it does, a player holding more than 10 of only that kind could still hang the loop, so I should check it before relying on this fix. Separately, the caller that reads the picked card's fortress count after choosing a card now takes that bean before the choose animation, which fits the same theme of not reading a slot that may have changed.

Tests should cover several cases. A player with 12 gems, all at or below the target cost, should end at exactly 10. A player with surplus colours should lose those colours first. showCards[0] being null while other slots hold cards should not throw. All slots empty should still reduce the player to 10 gems.